Meshes that go through the mesh round-trip in ModelLoading come out broken. The vertex array ends up three times too large, so reading it walks past the end of the packed data. Index buffers are read and written as 32-bit no matter what index format the mesh uses. UVs arrive as many one-element sets instead of one full set. The rebuilt mesh has no sub-mesh describing its triangles. Meshes should survive this path intact for both 16-bit and 32-bit index formats, with correct vertices, triangles and UVs.

The read side sizes `vertices` as `3*vertLenTest`, where `vertLenTest` is `verts.Length/6` on a ushort stream. The loop runs over `vertices.Length` with a stride of six, so past the first third it reads beyond `verts`. The array should hold exactly `vertLenTest` entries. The indices come from `GetIndexData<int>()` unconditionally, which is wrong when `meshData.indexFormat` is 16-bit. I branch on `IndexFormat.UInt32`. Otherwise I read ushorts and widen them with `Array.ConvertAll`, so `CreateMeshFromArrays` always receives an int array.

The UV loop builds `___uvs` with one `Vector2[]` per vertex, each holding a single element, and it calls `GetVertexData` twice per iteration. `CreateMeshFromArrays` treats each list entry as a UV channel, stops after 8, and copies each into a full vertex stream. I probably want a single entry instead: the whole channel-2 array via `ToArray()`. On the write side, `GetIndexData<int>` fails or misreads for a UInt16 buffer, so I convert `triangles` to ushort in that case.

I also set `subMeshCount = 1` and call `SetSubMesh(0, new SubMeshDescriptor(0, triangles.Length))`, because without a sub-mesh the index data never becomes drawable topology. A single sub-mesh is enough here since everything uses one triangle list. Values above 65535 would truncate in the ushort path, so the chosen format has to match the vertex count. I still need to check how `indexFormat` is picked upstream. Tests should round-trip a small mesh in both index formats and confirm three things: the vertex count equals stream length/6, triangles are identical, and there is exactly one UV set of full length.